In `PlateRightControl`, two methods each keep a boolean named `flag`. It starts true, is cleared when a secondary attribute entry is actually displayed, and then decides whether the "empty" hint is shown. One method drives `mIsKong` and the other drives `mStrenIsKong`. The name says nothing about what the boolean tracks, so a reader has to trace both loops to understand when the empty hint appears. The variable should be named for what it means. Behaviour must stay exactly the same.

Both methods use the same pattern. A local `flag` is set to true before looping over the secondary attribute slots, which are `mSecondList` in the first method and `mStrenSecongList` in the second. Each loop skips entries through `continue` and sets `flag` to false just before it activates a slot and fills its label text. After the loop, `if (flag)` activates the empty indicator. The existing comment already says the hint appears only when every secondary total is zero or there are none. The identifier, though, gives no hint of that, and having an identically named `flag` in two separate methods makes searching for it noisy.

The fix is a plain rename to `allSecondZero` in both scopes. It covers the declaration, the assignment to false inside the loop, and the final check. I considered inverting the boolean to something like `anyShown`, which would flip the initial value and the condition. I'm not doing that, because it adds a chance of logic mistakes for no real gain. Keeping the polarity the same lets the existing comment describe the new name directly. The "or none" case also still holds: an empty loop leaves the value true, just as before.

Each variable is local to its method, so nothing outside these two methods refers to them and nothing else needs to change. There is no behaviour to test beyond confirming the code still compiles. A quick UI check should show that the empty hint appears with no secondary attributes or all-zero ones, and stays hidden once any entry is displayed.